The Remarks keyword picker on the invoice forms opens with intKeyNo set to 15, yet its items are filled from keyword list 16. The list form is therefore told a different group than the one it shows. It should be told 16, so both agree.

Right now the Remarks handler builds a frmList with strKeyCode "Remarks" and intKeyNo 15. It then fills lstKeyword from Program.ObjKeywordDL.FillList(16). A comment already admits the mismatch. Whatever frmList does with intKeyNo probably acts on group 15, while the user is choosing from group 16. The remarks list shown and the group the form believes it serves therefore disagree. One fix would be to change the fill to 15. But every handler, including the Remarks2-gated ones, deliberately reads 16, the transport remarks source. So the fix is to set intKeyNo to 16 to match the data already in use.

The same pattern appears in many invoice forms, so every one needs the same correction. One form uses the Keywords enum, where DesignNo should become Keywords.Remarks_2. I'll also rewrite the comments so they no longer describe a mismatch. A test should check that opening the remarks picker passes intKeyNo 16 and shows list 16's items.